When wash attributes are moved from the selected (left) equipment onto a new item, two things go wrong. First, the target always gets four wash slots, even when the left item has fewer entries, so the extra slots stay null. Second, when a value is over the cap it is clamped to a limit based on the left item's strengthen level, not the target's. Players can get a wrongly capped value or hit null entries. The target should have exactly as many wash slots as the left item, and every over-cap value should be clamped using the target's level.

Right now, when the left item has wash entries, itemValue.wash_finall is always allocated as a four-element array. The loop only fills indices up to mSelectedItem.wash_finall.Length. If the left item has fewer than four entries, the remaining slots are null, and any later code that walks the whole array probably trips on them. The simplest fix is to size the array from mSelectedItem.wash_finall.Length. I could null-check everywhere the array is read instead, but that spreads the fix around and keeps the misleading fixed size. A left item with exactly four entries behaves as before. Anything that assumes exactly four slots still needs a look.

The clamp has a mismatch. For the first slot, the condition compares against itemValue.intensifyLv * temp.limit_lv. For later slots, it compares against itemValue.intensifyLv * 10. But in both cases the assigned cap uses mSelectedItem.intensifyLv. When the two items differ in level, the value gets clamped to the wrong number: below the target's real limit, or even above it. I'll use itemValue.intensifyLv for the assignment in both branches so the check and the cap agree.

Tests should pin down three things. The slot count should equal the left item's entry count and contain no nulls. An over-cap value should end up exactly at the target level times limit_lv for the first slot, or times 10 for later slots. A value under the cap should stay unchanged.